Several reads of employee and salesman account data return wrong or empty results, and one method leaks a connection. The employee lookup by code finds no one because it filters on deleted-flag values that do not mean "not deleted". One account query fails or returns nothing because its deleted-flag parameter is never supplied. The incremental page read of salesman accounts treats the page size as a version-number ceiling, so pages are wrong or empty once version numbers pass it. Sync and lookups should return the live records, page correctly, and release their connections.

In the employee lookup, the SQL is built with string.Format and filled with 5 for ba.deleteFlag and 3 for boa.deleteFlag. Those are probably not the "live" values; the other queries here treat 0 as not deleted, so the lookup matches nothing for real employees. I'll put 0 in both slots and keep @code as a parameter. The account list query further down calls dbCon.Query with null as the parameter object. The SQL probably refers to @deleteFlag, so Dapper either fails, which the catch turns into an empty list, or filters on nothing useful. Passing an anonymous object with deleteFlag set to 0 fixes that. I should confirm the parameter name in that SQL string.

The paging method is the real logic bug. All three statements (count, max id, data) filter with versionNo > @minId and versionNo <= @pageSize. So @pageSize acts as an absolute ceiling on versionNo, not as a row limit. Once versionNo grows past the page size, every page is empty and the sync stalls. I could compute an upper bound as minId plus pageSize, but versionNo values are probably not contiguous, so that would still give uneven or empty pages. Instead the data query becomes top (@pageSize) ordered by versionNo. The max-id query takes the max over that same top (@pageSize) subset, and the count query counts everything past @minId. That lets the caller tell whether more rows remain beyond this page. I need to check how HaveNextPage is derived from count, because its meaning changes from "rows in this page" to "rows remaining". The comment claiming all three use the same filter will also no longer be exactly true. The max query returns id while the next page filters on versionNo, and I should look at whether that mix is intended.

Edge cases: no rows past minId should give a count of 0 and a null max. The code already handles a null count, and I need to check that the max-id branch does too. Rows sharing a versionNo at the page boundary could be split, so that is worth noting. Tests should check that with more than pageSize rows the first page has exactly pageSize rows in versionNo order, that MaxId matches the last row, and that the next call continues from there.

Finally, one method's finally block disposes db but never dbCon, which leaks a connection on every call. I'll dispose dbCon there too. I should check that dbCon is always assigned before the try, so disposing it in finally cannot throw on a null.